Child-collection lookups such as BankReconcilingItemsAttachmentAttachmentTypes take a free-text filter and paste it straight into the query. Anything other than a plain condition should be refused up front, with the same behaviour across all such lookups, so only intended filtering reaches the database.

Right now BankReconcilingItemsAttachmentAttachmentTypes builds its SQL by joining _SelectSQL, " WHERE ", the raw sqlFilter and the [BankReconcilingItemsAttachmentTypeID] equality on EntryID, then runs it through Utils.V. Nothing checks what sqlFilter holds, so any text a caller passes becomes part of the statement. The sibling relationship methods elsewhere only adjust the text, for example by adding a leading "and". None of them check what it contains.

I'll put the shared CRUD.IsFilterCondition check as the first statement and throw "Invalid filter" when it fails. That way every method gets the same rule, rather than each one cleaning the text in its own way. Two edge cases matter. The default empty filter must still pass. Here the filter comes before the ID condition, so the accepted form probably ends with "AND", and I need to confirm the check allows that. Tests should cover an empty filter, a normal condition, and text with extra statements or clauses being rejected.